The pet-editing form still calls the pet data layer as if its members belonged to the class itself: fetching a customer's top pet after adding one, saving an edited pet, checking the save's error code, and filling the size drop-down. The add-pet form already works through a pet object. The editing form should do the same, so that it builds and these steps work again, and so that a failed save is still caught.

Right now this form calls `GetTopPetByCustomerID`, `Save_Master`, `sErrorCode` and `FillComboDDl(3)` straight on `clsPet`. The add-pet screen calls `Save_Master` and reads `sErrorCode` through `this.obj_Pet`, an instance. So these members are probably instance members, and the static-style calls here no longer resolve. I could make the data-layer members static to match this form, but `sErrorCode` holds the result of the most recent save. If it were static, every form would share one error slot, and one screen's save could overwrite another's result before it is checked. Calling through `obj_Pet` keeps each form's error state to itself and matches how the add-pet form already works.

The main thing to get right is that `sErrorCode` is read from the same object that ran `Save_Master`. Otherwise the save path, which returns false on a non-blank code, would look at a fresh, empty error field. I still need to check that `obj_Pet` is declared on this form and created before it is first used. The size combo load may run early during form load, before other setup, and after `frmAddPet` closes the follow-up query also depends on it. A test should cover four things. A save that sets an error code should make the save routine return false. A successful save should run on to the deceased-pet handling when the box is ticked. After a pet is added, `GetTopPetByCustomerID` should return rows so that `LoadData` reloads with `frmAddPet.LastInsertedPetID`. The size list should fill from the first table of `FillComboDDl(3)`.